The installer's "create new company" step touches form controls from a background thread. It disables btnCrearEmpresaNueva and writes the "installing database engine" status text off the UI thread, which can fail or repaint from two threads. These UI updates should happen safely on the form's own thread.

Today this method sets btnCrearEmpresaNueva.Enabled to false directly. After wiring the Install events, it writes the status bar panel text and calls statusBar.Refresh, then calls _installManager.Instalar. The test comment says this step sets the status bar from a worker thread, so these control accesses are cross-thread. The Terminado handler already goes through Invoke with a MethodInvoker, so marshalling is the pattern this form already uses. I'll wrap the button disable, the status text and the refresh together in one Invoke at the start, before creating Install. Grouping them means the user sees the button disabled and the message together before the long install begins. The existing try/catch still surrounds everything, so an Invoke failure lands in the same catch.

The test still hides the window because other threads still act on it during install. Its comment should be reworded so it no longer says the status bar is set from a worker thread. A test should click btnCrearEmpresaNueva and check that the button ends up disabled and the status text is set, with no cross-thread exception.